When FarePrice or FareTotalTax changes on a fare object after the marked-up price has been read, the marked-up values keep returning the old result. Callers that reuse fare objects and update prices see stale totals. Updating the price or the tax should make the marked-up prices reflect the new amounts. Markup changes should keep working as they do now.

Today FarePrice and FareTotalTax are plain auto-properties. The marked-up price is computed lazily into _farePriceWithMarkup, and there is also a _farePriceWithMarkupOnBaseFare cache. The comment says the result is cached until the markup changes, so the markup setters probably clear those fields already. Nothing clears them when the price or tax changes. Once a markup result has been read, a new FarePrice leaves the old number in place. I could drop caching and always recompute, but the existing pattern is lazy caching with invalidation, so I'll follow it. FarePrice and FareTotalTax get backing fields and setters that null the dependent caches. FarePrice feeds both cached values, so its setter clears both. FareTotalTax probably affects only the on-base-fare variant, so its setter clears only that one, which is worth confirming against that getter. Setting the same value returns early and keeps the cache. Since Money is a reference type, that == check may compare by reference unless Money overloads it, which is still worth a look. I'll also update the comment.

Tests should read the marked-up price with FarePrice 200 and a 10 percent markup (220), set FarePrice to a new value, and check that the result is recomputed. Likewise, changing FareTotalTax should refresh the on-base-fare value, and reassigning an equal price should leave the results correct.